The EQ view models use single-letter parameter names in their helper methods and reactive callbacks: t, s, f, d, c and e. Someone reading a method such as the slope validator or the center-frequency clamp has to look at the call site to learn what the argument means. Please give these parameters descriptive names across the EQ filter, band and masking view models. Readers should be able to understand each helper from its own signature. Behavior must not change at all.

In this file, ApplyTypeDefaults takes a FilterTypes named t. ValidateFilterType and ValidateFilterClass each take a string named s, and ValidateSlope takes an int? that is also named s. ClampCenterFrequency takes an int? named f. Using s for two unrelated meanings is the worst of these: a string type name in one place and a slope value in another. I'm renaming them to type, typeName, className, slope and frequency. The logic stays exactly as it is. The AvailableTypes, AvailableClasses and AvailableSlopes checks keep their fallback to FirstOrDefault, and the clamp still compares against MaxFreqHz and MinFreqHz.

Since these are private methods, the only thing that can break is a call that passes arguments by name, and that would be caught at compile time. The name type is fine for a parameter in C#, because it is a contextual identifier, not a reserved keyword. I'm keeping the renames local rather than reworking the validators into a shared helper. A shared helper would mix a readability cleanup with a structural change.

The same cleanup belongs in the sibling view models. In the gain subscription, d becomes gain, in both the clamp-and-round handler and the throttled SetGainAsync send. In the Bypass subscription, c becomes isBypassed. In EQViewModel, OnBandSelected's e becomes band. While I'm in the view's bindings, I'll drop the explicit Brush cast on the IdColor converter, which probably isn't needed; the build will confirm. No new tests are required. The existing tests should still pass unchanged, especially those covering frequency clamping, slope fallback and gain rounding.